The system settings have nowhere to keep configuration for the traversing camera. They also lack a place for how defects are signalled at the outputs, either through one output or one output per lane, and for the traversing camera's calibration points (stepper position to image X) per web-viewing mode. These need to be stored with the rest of the system settings so production code can read them, for example the traversing camera's image width and height.

Today nqSystemSettings holds its sub-configurations as get-only properties that are initialised inline, such as StripeCameraConfiguration, WasteConfiguration and ZoneProcessingConfiguration. Nothing in it covers the traversing camera, defect-signal placement or traversing-camera calibration. I want tsTCProductionData to expose TraversingCameraImageWidth and TraversingCameraImageHeight by reading GD.SystemSettings.TraversingCameraConfiguration.CameraImage, so the settings object has to carry that configuration. Placement gets a small class holding a DefectSignalOutputMethod that defaults to DefectSignalRegular. The calibration positions get their own object with a doc comment.

The traversing-camera configuration takes the owning settings instance in its constructor. A C# field initialiser cannot reference this, so that property cannot follow the inline pattern. Instead I add a parameterless constructor to nqSystemSettings that assigns it, and keep the property get-only. The other new properties keep the usual inline style. Since FileVersion stays at 1, I still need to check how the settings are serialised and loaded. A settings file written before this change probably lacks the new sections, and loading one should fall back to the defaults rather than fail. A test should pin down that a fresh nqSystemSettings has a non-null TraversingCameraConfiguration, that the placement method defaults to DefectSignalRegular, and that an old settings file round-trips without errors.